Many local variable names in the record engine are cryptic abbreviations or actively misleading: `idsiz` actually means "this field fills other fields", `bos` holds a list that may not be empty, `tam` is a field key, and `ilimId` is the saved record's id. Others like `doz`, `rof`, `len`, `prs`, `v2` and `oncek` give no hint of their purpose. This makes the save, list and relation-option code hard to review and easy to misread. I want these names to say what the values are, matching the naming used in the rest of the codebase, with no change in behaviour.

In this class the logic is sound, but the locals make it hard to follow. In the save path, `doz` holds the before-save hook, `il` holds the current time and `ilimId` holds the inserted or updated id. Item preparation unpacks into `kst` and `kd2`, and `kst` is only copied into `kalemSatirlari`. The totals loop in the list code calls the field key `tam`, and the row-colour function is `rof`. In the relation options, `idsiz` is true when `a.Doldur` has entries, which is the opposite of what the name suggests. `bos` is a list that gets the current value added whenever `mevcut > 0`. I want each name to describe its value: `onceFn`, `simdi`, `kayitId`, `kalemHatalari`, `alan`, `renkFn`/`renk`, `doldurur`, `secenekler`, `satirId`, `onceki`, `parcalar`, `deger` and `yuvarlanmis`.

There are a few small structural tidy-ups along the way. The previous-month cases assign `gb` and `gs` only to pass them on, so I inline the `new DateTime(n.Year, n.Month, 1).AddMonths(-1)` expression. Starting from the 1st keeps the existing comment accurate: on 31 March the result is still 1 February. For the item rows, I deconstruct straight into the existing `kalemSatirlari` and declare the error map inline. That is a mixed deconstruction, so it probably needs C# 10 or later, and I should confirm the project's language version before relying on it.

I am not extracting helpers or reshaping the long one-line `foreach` over `veri`. The aim is readability through names, with the same control flow. Restructuring would make the review harder and mix risk into a change that should be trivially verifiable. The existing comments already explain the non-obvious rules, such as the masked-placeholder check, the 400-option search threshold, the eight-field diff limit and the ₺ default currency symbol. Better names simply make those comments line up with the code.

Collisions are the main hazard. `simdi` inside the `Db.Islem` lambda must not clash with another `simdi` in the enclosing method, and the compiler will tell me if it does. Renaming `tam` to `alan` in the totals loop needs the same check, as does `kosula` to `kosul` in the action filter, and `onceFn` where it appears in both `Kaydet` and `FormHazirla`. These are separate methods, so reusing it there is fine. `KalemSutunlari` is public, and I am renaming its parameter from `ct` to `kt` to match `kt` used elsewhere for the item table. Any caller passing it by name would break, so I need to search for `ct:`.

Other files in the data layer get the same treatment. The Excel service has `ek`, the `Ok` pass helper and `duz`/`onlu`/`me1`/`me2`. The expression engine has `roz`, `tsn` and `ol`. The Turkish helpers have `lastC`/`lastD` and `tam`. I want the vocabulary consistent across them.

Since nothing should change at runtime, the tests should pin down existing behaviour rather than add new cases. I would check these:
- `:gecen_ay_basi` and `:gecen_ay_sonu` on a 31 March date.
- Sort parsing, where "adi foo" sorts ascending and unknown columns are dropped.
- Item sync, where an id from another parent is inserted rather than updated.
- Relation options above 400 with and without `Doldur`, where the current value is still offered.
- Whole-number formula rounding, where 2.5 rounds to 3, -2.5 to -3, and out-of-range results give 0.
- The audit diff, which stops at eight fields plus an ellipsis.

If those all hold after the rename, I can be confident the change is cosmetic.